The HCL report cmdlet and its sibling ESX HCL cmdlets no longer build against the updated vSphere bindings. The API class constructors now expect an extra argument, and a stale namespace import breaks compilation. The cmdlets need to compile and behave as before.

Right now the cmdlet builds its EsxHclReportsApi by passing the client, cast to both ISynchronousClient and IAsynchronousClient, plus the configuration. The regenerated bindings probably changed the constructor so it takes one more parameter after configuration, and these call sites no longer match it. The file also imports EvteTo.Sdk.vSphere.Cmdlets.Attributes. That namespace probably no longer exists or is no longer needed, so the directive goes. I'll pass null as the new trailing argument. I don't have a meaningful value to supply, and null should keep the current behaviour, though I still need to check what the bindings do with a null there.

The same edit applies to the other ESX HCL cmdlets: compatibility data, hosts compatibility report, and releases. Other cmdlets drop their stale Bindings.vSphere.Cmdlets.Attributes and Sdk.vSphere.Core imports. Some spell out Model types as EvteTo.Bindings.vSphere.Model so the short name cannot be ambiguous. A build plus a smoke test of CreateApi returning a working API would cover it.